When reading the parameter enumeration list from a sensor module, an error response still lets the sequence go on to match items as if the read had succeeded. A separate read path also fails if the result is not a ReadDataObjectsResponse. An error should end the sequence cleanly and be reported as an error.

In the enumeration-list step, when the execution result is not successful, the code logs it, copies the response code into the CaBinaryTransferResultData error, and calls Execute with SensorModuleCurveStateResult.ERROR. It then falls through: it sets isValid to true, casts the result to ReadDataObjectsResponse and runs the item matching on what is really an error result. The existing comment even admits this. The branch needs to mark the context as Finished and return. I prefer that to wrapping the rest of the method in an else, because it keeps the early-exit pattern and makes sure the sequence does not yield again after ERROR. The comment also has to change to describe the new behaviour.

Earlier in the same file, the response is cast with "as" and passed straight to GetResponseParameterAttributes. If the result is some other response type, that call gets null. Checking for null first sends that case down the existing error path, which builds err from the result's ToString and response code. A test should feed an error result and confirm no item matching runs and the state ends as Finished. A second test should feed a result that is not a ReadDataObjectsResponse and confirm it is reported as an error.